When the device repository reader is given a truncated or malformed XML file whose root element never closes, loading does not end cleanly. It can spin forever or fail on the name assertion. It should stop at end of input and go on to the normal handling, so that a file with no Vendor element is still rejected rather than hanging the caller.

The reader method stores the root name in stName and calls Read. It then loops until reader.NodeType is XmlNodeType.EndElement, handling child elements and calling Skip on everything else. If the input ends before the closing tag, no end element ever arrives. At EOF, Read and Skip stop advancing and NodeType stays at None, so the loop probably never exits. Even if it did, the Debug.Assert that reader.Name equals stName would fail, because the name is empty at EOF.

The fix I want is small. I'll add !reader.EOF as a second exit condition on the loop, and relax the assertion so it also passes when reader.EOF is true. After the loop the code already calls Read and then checks whether item is null, so a truncated file with no Vendor element gets the existing rejection. I'd rather do this than add a custom exception, because that rejection path already exists. One open point: XmlReader may itself throw on a truncated document before reaching EOF, so the guard mainly covers readers that reach EOF quietly. A test should feed a root with no closing tag, both with and without a Vendor child, and confirm the call returns without hanging and the no-Vendor case is rejected as before.